Callers in the model importer reach registry commands through unreadable member names like `CommandRegistry.adle.rdp(...)` and `CommandRegistry.adki.agxo`, so it is hard to tell that one clears the selection and the other yields the replace targets. Give these members descriptive names so import code reads plainly.

After an import that does not replace an object, the importer calls `CommandRegistry.adle.rdp(true)`, which forwards to `ClearSelection` on the deselect-all command. `ReplaceExistingObject` reads `CommandRegistry.adki.agxo`, which returns `SelectedItemIds` from the replace-file command. If that list has exactly one id, it picks the loaded model with that Id; otherwise it falls back to matching `aseg`. The names say nothing about any of this. The wrapper members exist only to give callers a stable name, so I rename them to `DeselectAll` and `TargetIds` instead of pointing callers at `ClearSelection` or `SelectedItemIds` directly.

Behaviour has to stay exactly as it is: the same `notify` flag passes through, and the same list and the one-id branch stay. `rdp` is also called from tree-node and exporter code, so every call site moves together, and I still need to search for any remaining uses. Building the project is the real check. A test could confirm that importing with a single target id still replaces that model.